Nothing the screen router can navigate to is created at startup today. The GUI setup only creates the screen container, and it leaves the title, game, pause, splash, board, black, win, error and console screens to be assigned somewhere else. If a screen is routed to before that happens, its field is still null. After a scene reload the router also remembers the previous screen and its history. I want GUI initialisation to create every reachable screen and start navigation fresh on the title screen. Showing a screen should also not require passing a data argument when there is none.

Right now `Gui.Init` loads the screen container prefab and instantiates it, and that is all. It accepts `zIndex` but never uses it. Its own doc comment says only the container is created there, and `InitMainScreens` says it builds just the workshop screen and rate window, with "the rest must be assigned elsewhere before they are routed to." So `TitleScrn`, `GameScrn`, `GamePauseScrn`, `SplashScrn`, `BoardScrn`, `BlackScrn`, `WinScrn`, `ErrorWindow`, `ConsoleScreen`, `WinPlayNextWindow`, `GestureBlock` and `Shadow` all depend on some other caller having set them up. That contract is fragile. `ShowScreen` with `shadow` true goes straight to the shade, and any route can reach any of these fields. `_screenType`, `_prevScrens` and `_prevData` are static and survive a scene load, so a reload starts with a stale back-stack.

I'll make `Init` the single place that constructs and initialises every screen. `ShowScreen` could create screens lazily instead, but then each screen type would need its own null check in the router, and screens that hold references to each other would run into ordering surprises. Creating them eagerly in one method matches what `InitMainScreens` already does for its two screens. I'll keep `InitMainScreens` as a helper that `Init` calls and correct its comment. The `zIndex` parameter stays unused. Each screen is initialised with `Init(0)` and settles its own depth. The win screen, for example, passes 200 to its base constructor and puts its menu at 199.

Order matters. `GestureBlock` and `Shadow` come first because the router and the screens rely on them. `CutsceneMenu` is read from `TitleScrn.cutsceneMenu`, so it has to be assigned after the title screen's `Init`, since that is probably where the child menu gets built. `InitMainScreens` runs before `WinPlayNextWindow`. At the end I reset `_screenType` to `ScreenType.TitleScreen` and clear `_prevScrens` and `_prevData`, so calling `Init` again after a scene load starts with an empty history rather than returning to a screen from the old scene. The screen container can still be null if its prefab fails to load. I'm not changing that, only stating it in the comment. Whether each screen copes with a null container still needs a look.

Alongside this, `ShowScreen`'s `data` parameter gets a default of null, so routes that carry no payload can just name the target type. Some newer callers, such as the board menus and `WinScreen.OnContinue`, pass `null` explicitly, and that stays valid. A number of usings in this file no longer correspond to anything it uses, so I'll drop them. The sibling file that now needs `App.View.Screens` gets that using.

A test should check three things. After `Init`, every screen field listed above is non-null and `CutsceneMenu` matches the title screen's cutscene menu. `_screenType` is the title screen and both history collections are empty. A second `Init` after navigating somewhere resets that state again. It should also check that `ShowScreen(type)` with no data argument behaves the same as passing null.